When a random Ojama special attack such as Random6 hits a board where every pickable cell is already Ojama or is the next-row block, the game hangs. The attack should simply do nothing when no eligible cell exists, so play carries on.

The random-attack branch sets num (for example 6 for Random6), then loops while num > 0. Each pass draws a random h across HorzCount and a random v across VertCount-1, so the last row is never chosen. A hit counts only when the cell is neither the next-row block nor already Ojama. If no such cell exists in those rows, num never drops and the while loop never ends. I want a cheap check before the loop: scan the same column range and rows 0 to VertCount-2 for any cell with IsNext false and Type not Ojama. If none is found, I set num to 0 and the loop is skipped. I prefer this to capping the number of tries, since a cap could randomly skip valid targets and would change the odds.

The edge case to watch is a board with only one or two free cells. Those cells must still be found, and since the same cell can be picked more than once, the loop should still end once num is used up. That is how the loop's own comment describes the current behaviour. A test should fill every non-last-row cell with Ojama or next blocks and check that the attack returns. A second test should leave a single free cell and check that the attack converts it.